When the WCF call behind AS_ApplyUpdates or EjecutarSQL fails with a timeout or a communication error, the client reconnects and sends the same request again. If the first attempt actually reached the server before the connection dropped, the update or SQL statement gets applied twice. This can duplicate writes, so a failure after the request may have left should not lead to a resend. In that case the caller should get the error instead. The retry should stay only where the request clearly never went out. Reconnecting should also stop leaving the old channel open.

Right now both AS_ApplyUpdates and EjecutarSQL have catch blocks for CommunicationException and TimeoutException. Each one calls InicializaServer and then makes the same call again on the new channel. For AS_ApplyUpdates that means the same Delta goes out again, and the existing comment already says so. For EjecutarSQL the input is re-cast from pDataIN and resent. A timeout or a dropped connection does not tell us whether the server ran the request. It may have applied the write and then failed before it answered, so resending can apply the write twice.

The one case where I know the request never left is a CommunicationObjectFaultedException. The channel was already faulted before the call, so nothing was sent. So in the CommunicationException handlers I keep the reconnect and the resend only for that subtype. Any other CommunicationException gets rethrown as a COMException after the reconnect. For the timeout handlers I drop the resend completely, reconnect, and throw a COMException. I still reconnect in every case so the next call from the caller finds a working channel. I keep each method's existing message format: the type's full name joined with the message directly in AS_ApplyUpdates, and with two spaces between them in EjecutarSQL. I also considered adding an idempotency token so the server could ignore duplicates. That needs changes on the server side, though, and limiting the client's retry to the faulted case fixes the problem inside this class.

Set_Appserver replaces `com` each time without closing the previous channel. A channel we are leaving is often faulted, and Close would throw on it, so I abort the old channel through IClientChannel when `com` is not null. I still need to check that InicializaServer goes through Set_Appserver, because otherwise the abort would not happen on reconnect. I also need to look at the other methods that retry this way. Read calls like AS_GetRecords can probably keep retrying, since running them twice does no harm.

For testing I want a service that counts each EjecutarSQL and AS_ApplyUpdates it handles and then aborts its channel before replying. After one failing EjecutarSQL the count should be exactly 1 and the caller should get a COMException. After AS_ApplyUpdates it should be 2. The existing reconnect-and-replay-login test should keep passing with a read call in place of EjecutarSQL.